The automation rule files have a lot of `using` directives for ORM, repository, query and inventory namespaces that no rule type seems to use. They clutter the headers and imply dependencies that probably do not exist. The directives that are actually needed should stay, and every rule should build and behave exactly as before.

This file opens with a long run of imports: `Garlazo.Data.Infrastructure`, `Garlazo.Data.Inventory`, four `Repositories.*.OrmDataModel` namespaces, and `Garlazo.Database.OrmDataModel`, `OrmObjects` and `QueryLinq`. The rule class probably no longer touches any of them. The list was likely copied from a template rule and carried into each sibling. I intend to keep only `Automation.Rules.Params`, `Helpdesk`, `Garlazo.Database`, `Resource` and `XmlSerialization`. I will do the same cleanup across the other rule and parameter files, rather than leaving this one file out of line with its siblings.

The main risk is an extension method or LINQ-to-ORM operator that resolves only through one of these namespaces. In that case nothing in the body names the namespace, yet the call would stop compiling. I will therefore rely on a full build and the IDE's unused-directive analysis rather than reading by eye. A type-name clash that was hidden by the extra namespaces could also surface. The existing rule tests, especially serialization round-trips, should still pass unchanged.